The emulation command tables that seed output and display configuration pass raw numeric casts, such as (MVVariant) 0 and (DisplayOrientation) 0, where an enum value is expected. Someone reading the defaults can't tell which variant or orientation is meant without looking up the enum. The tables should name the intended enum members so the defaults read on their own. The same cleanup should apply to the sibling emulation file that has the same analog output entries.

Right now the seed commands build SetOutputConfigCmdParams_Analog with (MVVariant) 0 as the variant argument. They build SetDisplayDetailsCmdParams with (DisplayOrientation) 0 as the orientation. Both compile and work, but a bare zero cast hides intent. It also means nothing if the enum's underlying values are ever renumbered. I want to replace each cast with a named member: MVVariant.Default for the analog output entries and DisplayOrientation.Normal for the display entry. This assumes those members exist and have value zero, so the emitted commands stay exactly the same. I still need to check the enum declarations to confirm that. If Default or Normal is not zero, this stops being a readability fix and changes the emulated device's behaviour.

Every other argument in these calls stays as it is: the channel indices, the 20f/10f/21f/10.5f limits, and the null display details. The other emulation file has the same two analog entries with the same cast, so I'll update it the same way to keep the tables consistent. I'll also search for any remaining (MVVariant) or (DisplayOrientation) numeric casts elsewhere. A useful test reads each seeded config back through the matching Get command and asserts that the variant and orientation come back as the named members, which fixes their values against the enum definitions.